The alerter crashes in two places when a lookup finds nothing. SendDigestMessage throws a NullReferenceException when the user ID is not found in the current organization. PrepareMessageForDigest throws when a todo has no matching done-todo record. Both cases should be logged as warnings and skipped, so one bad record does not break digest processing for everyone else.

In SendDigestMessage the user comes from context.Users.SingleOrDefault, filtered by UserID and organizationIdentifier. The result is used right away to read UICutlture. The existing comment even admits that a missing user throws a NullReferenceException. PrepareMessageForDigest has the same pattern: it reads DoneTodoID straight off DoneTodos.FirstOrDefault(dn => dn.OriginalTodoID == TodoID), so a todo with no done record blows up before the dismiss link is built. I add a null check after each lookup. Each check logs with Logger.WriteGeneralWarning, using the method name as the source and the ID as context. Then it returns the method's "nothing done" value: false for SendDigestMessage and null for PrepareMessageForDigest. I prefer this to throwing a clearer exception, because a digest run covers many users and todos, and a warning plus a skip matches how the alerter treats other non-fatal issues. I also update the comment so it no longer describes the crash.

Returning null from PrepareMessageForDigest puts a burden on callers. I still need to check whether they handle a null message, for example by skipping it when building the digest, or whether they would now fail further along. Tests should cover three cases: an unknown user or wrong organization returns false without throwing, a todo with no done record returns null and logs, and valid data behaves as before.